The campaign popup's right-tab test intercepts the presenter's own category-change handler and only checks which category that handler is called with. It never checks what the popup actually ends up doing. When the last category toggle that is on is the rightmost one, tabbing right should wrap to Story, make Story the popup's current category, and leave Story's toggle on and the other two off. The test should prove that observable outcome, so that a broken wrap-around or toggle update fails it.

Today the test in CampaignScreenTests builds three category buttons and toggles. get_IsOn reports only the third toggle as on. The test then registers a host answer for CampaignPopupPresenter.OnCategoryToggleValueChange that just stores the ECampaignCategory argument, and asserts that it equals Story after OnTabRight runs. This replaces the presenter's own handler, so the test checks an internal call rather than the popup's state. The category could be picked correctly while the presenter never records it or never updates its toggles, and the test would still pass.

I want the handler to run for real. I'll stop answering OnCategoryToggleValueChange and instead answer CategoryToggle.set_IsOn, recording each toggle's new value by its index in the toggles array. The handler probably works through the campaign manager, so the presenter also needs a _campaignManager; a bare native GameCampaignManager should be enough, but I still need to check which of its members the handler touches and whether any of them need answers. The assertions become presenter._category equal to Story, and the recorded toggle states equal true, false, false.

I'll record the states in a nullable bool array so that a toggle that is never set stays null. That way the test tells "turned off" apart from "left alone", and it pins that all three toggles are set explicitly, with Story alone on. get_IsOn keeps reporting only the third toggle as on, so the start point for the wrap-around doesn't change. The class summary should also say that Story's toggle alone ends up on.